When a full-screen fade has faded to black and muted the effects audio, closing it instantly instead of animating it out leaves the sound muted, and the game stays silent. An instant close should hide the fade and bring the effects volume back, just as an animated fade-out does.

A VSFade that animates to On drives the main mixer's "EffectsVolume" down to -80 dB as it goes black. After enough frames the mixer sits at -80. Turning the fade Off with TransitionType.Animated probably restores the volume as part of the fade-out animation. With TransitionType.Instant, the visual manager probably skips the animated path and just deactivates the GameObject, so whatever restores the audio never runs. The fix likely belongs in the fade's instant-hide path, or in a shared teardown that both paths call. It should not be a special case in the visual manager, because other visuals have no audio to restore.

The test first animates the fade on for 40 frames and confirms the mixer reads exactly -80. It reads the private m_main_mixer from DORNEMEXAudioMixerManager through reflection. It then closes the fade instantly and steps two frames. It asserts that the fade's GameObject is inactive and that "EffectsVolume" is now above -80, printing the value if the check fails. The test asks only for "above -80", not full volume, so a restore that ramps up over a few frames still passes.